In HttpServer, the field that holds the OleRequestHandler is named as if it were the raw COM object. The constructor also casts the COM object to dynamic before handing it over. The naming misleads readers about what the server calls into, so I want it cleaned up without changing behavior.

Right now HttpServer stores an OleRequestHandler in a field called _comObject. It builds that handler from comType and (dynamic)comObject. The request path then awaits _comObject.HandleRequestAsync(request). Anyone reading that call would assume it goes straight to COM, when it actually goes through the handler. I'll rename the field to _requestHandler and update both places that use it: the constructor assignment and the HandleRequestAsync call. It's a private readonly field, so the rename stays inside this class.

I'm also dropping the (dynamic) cast on the constructor argument. I still need to check the OleRequestHandler constructor's parameter type, because with a dynamic argument, overload resolution happens at runtime. If the parameter is object, or is itself dynamic, the static call binds to the same constructor and nothing changes. If there are several overloads, I have to confirm the same one gets picked. For tests, a request sent through the server should still reach the handler and return the same serialized response as before.